The connection-criteria dialog copies the edited criteria into the live object through a helper that belongs to the older object-helper area. Property-copying now has its own home in Core. This code should use that instead, so callers stop depending on the old location and the apply behaviour stays the same.

When the user confirms the dialog, the code copies localParameterCopy into LiveCriteriaParameters using ObjectUpdater.UpdatePublicProperties. It copies in place rather than swapping the reference, so anything holding the live object sees the new values. It then raises RaiseCloseWindow and, after that, sets the flag that tells the running connection to stop. I want the same in-place copy to come from the Core PropHelper namespace, through PropertiesUpdater.UpdatePublicProperties. That means adding the using for DalveTra.Core.PropHelper. I keep DalveTra.Core.ObjectHelper imported because something else in the file may still use it, and that needs a check before I drop it.

Related tidying goes with this. The criteria parameters type moves into the ConnectionCriteria namespace, an unused ShowEx import goes, and InterfaceStatus gains NotConnected. A test should confirm that after applying, the live instance is the same reference and carries the edited public property values, and that the window still closes before the stop flag is set.